The startup code that puts the main form in the bottom-right corner of the primary screen's working area writes each coordinate as a verbose `pt.X = pt.X + (...)` expression. It should be tidied into compound assignments so it reads clearly, with the same placement.

Right now the code builds a Point `pt` from the working area's X and Y. It then adds the leftover width and height, meaning the working area size minus `MainForm.Width` and `MainForm.Height`, and assigns the result to `MainForm.Location`. That leaves the form flush against the bottom-right of the working area, next to where the notify icon sits. Nothing is wrong with the result. The long `pt.X = pt.X + (...)` form is just noisy, and the parentheses add nothing.

I'll switch both lines to `+=` with the same right-hand expression. Point is a mutable struct held in a local, so `pt.X +=` changes the local as intended before it is copied into `Location`. The arithmetic is identical, so nothing else needs to change. Any check would only need to confirm the form still lands at the working area's bottom-right.